The persistence test mixes two things in one session. It writes a note, presses Ctrl+S, sets the animation speed to 200 and closes the board. It then checks both values after one reopen. Each setting should be shown to survive a plain close and reopen on its own, without relying on an explicit save keystroke.

Right now the test opens a Board, sets the note text on noteBox1, sends Control+S, sets numericUpDownAnimationSpeed to 200 and closes the form. A second Board then checks both the note and the speed. Because the manual save is in there, the test never shows that the note persists when the form just closes. Setting the speed after the save also makes it unclear what actually wrote it to disk. If either check fails, I can't tell which path broke.

I'll drop the Control+S so the first session only writes the note and closes. The second session checks the note, sets the speed to 200 and closes. A third session checks that the speed is 200. This way each value has its own write-close-read step, and both must persist through closing alone. Since the key press is gone, the test now depends on closing the form to save the note. That needs a look in Board's close handling.